The meeting hub's "Receive" and "ReceiveMeeting" messages do not reach their handlers correctly, because the client subscription cannot say how many arguments the server sends with each call. Both events should be received with their full payload so meeting updates are not lost.

Right now the hub wires up connect, reconnect and disconnect callbacks, then subscribes "Receive" and "ReceiveMeeting" by name only, wrapping OnReceive and OnReceiveMeeting in RxHubMessage. Nothing in that call tells the SignalR wrapper what shape the incoming invocation has. The server probably sends these two methods with two parameters each, so the wrapper either binds the wrong handler signature or drops part of the payload. I don't want to infer the count from the handler by reflection. RxHubMessage hides the real parameter list, so the most direct fix is to pass the count explicitly, 2 for both events, through Subscribe.

The Subscribe method on albeBexHttp.SignalR needs a parameter for the count, probably an overload or an optional argument so other callers keep compiling. Those callers still need a look to see whether they need a count too. The connection-state subscriptions stay as they are. A test should push a two-argument "Receive" and a two-argument "ReceiveMeeting" invocation and check that each handler gets both values intact.